The placeholder sound for the "Countdown" cue lasts only one second. The loading sequence waits out the countdown before the theme music starts, so the countdown has to run long enough to be heard as a real countdown. Make the countdown clip last three seconds.

The ContentGenerator keeps a table, Cues, that pairs each sound cue name with a length in seconds. From that table it probably builds the placeholder audio the game loads. "Countdown" is set to 1.0 seconds, like "Applause" and "Birds". The loading tests now sample `_countDownCue` on every loading frame. They check that the countdown is heard, that `_musicCue` stays unset while it plays, and that `timeToLoad` stays under eight seconds. A one-second clip gives the countdown only a short moment in which it is playing, and it does not sound like a countdown.

The smallest fix is to change that one number to 3.0 and leave the other cues alone. I could tune the game's loader timing instead, but the length of the clip itself is what sets how long the countdown runs. Three seconds leaves the load well inside the eight-second bound. "Theme" stays at 2.0. After the change I need to regenerate the content so the built cue really is longer, then rerun the loading test.